Pages across the HR UX layer take their business-layer objects from RecruitmentBLFactory (and EssBLFactory) and immediately cast each one to the interface they already declare, such as IBLRequest, IBLCandidate or IBLContract. The casts are repeated noise, and a wrong type from a factory would only surface at runtime. Callers should receive the interface type directly from the factory, with page behaviour unchanged.

In this page, every place that needs the request business layer writes `(IBLRequest)RecruitmentBLFactory.GetRequest()`. That covers the drafted-request handling in the grid item code, the two methods that build the `dsGetAll` listing, and `CheckWorkFlow`, which calls `GetMinRequestRecord`. The cast adds nothing when the factory's declared return type is already `IBLRequest`. If the factory returns something looser, the cast turns a type mismatch into a runtime `InvalidCastException` rather than a compile error. I want the factory's declared type to be the contract, so I drop the cast and assign the factory result straight to the interface-typed local. I am not switching to `as`, because that would hide a mismatch as a null and fail later.

This is not a change to one page. The same pattern appears in every page that calls `GetRequest`, `GetCandidate`, `GetContract`, `GetThirdPartyCandidate` and `EssBLFactory.GetAnnouncement`, so I clean them all together. I still need to check that each factory method is declared to return its interface. If one isn't, that signature has to change first, or the build breaks. Runtime behaviour should stay the same, since the same object is used and the same methods are called on it. The main check is that the solution compiles with no casts left. Beyond that, the drafted-request path, the listings and the workflow check should behave exactly as before.